The chat messages view code reads unevenly. In `ViewModule`, the private static function that reverses the message items is named `ReverseItems`, in Pascal case like a public member, even though it is a private field. Nearby helpers in the same module are also getting clearer, more consistent names. I want this field to follow the lower-case naming used for private fields, so a reader can tell at a glance what is internal to the module. The messages view must behave exactly as it does today.

Today `MessagesView` takes the reader that yields the list of identified items, each holding either an item view or an item error view. It maps that list through `ReverseItems`, a private static readonly `FSharpFunc` that wraps `ListModule.Reverse`. It then maps the reversed result through `CreateMessagesView`. The doc comment promises that the whole list is reversed, failed items included, and that an empty list stays empty. Nothing about that logic is wrong. The only problem is the name: a private field spelled like a public member blurs the line between the module's surface and its internals, and it looks out of place next to the other helpers being renamed at the same time.

I am renaming the field to `reverseItems` and updating its one use in `MessagesView`. I am not inlining the call to `ListModule.Reverse` or rewriting it as a lambda at the call site. The cached, typed `FSharpFunc` instance is what `MapValue` takes, and keeping it as a field avoids building a new closure on every call. The field type, its initializer and the order of the two `MapValue` calls all stay exactly as they are.

`ViewModule` is a partial class spread over several files, so a private member here can be used from any of them. I still need to search the project for other references to `ReverseItems` before I rename it. A test should pin down what the doc comment states: [a; b; c] comes out as [c; b; a], error items keep their place in the reversed order, and an empty list stays empty. That confirms the rename leaves behaviour unchanged.